The jumper's yaw rotation toward its target direction turns faster or slower depending on the frame rate. On a fast machine it snaps around, and on a slow one it lags. The turn should feel the same at any frame rate. Today it only looks right at about 60 fps.

The rotation step in JumperLogic reads the current rotation and slerps toward _destRot by a fixed 0.2 each call. It then writes back only the yaw, keeping the current x and z Euler angles. Because the fraction is applied per frame, the catch-up rate depends entirely on how many frames run per second. I want it expressed per second instead. I'll make _rotateSpeed 12 and multiply it by Time.deltaTime, which gives the same 0.2 step at 60 fps and scales with frame time otherwise. A comment on the field will record that 12 means "per second".

This is still the exponential-ease approximation, not exactly frame-rate independent. A truly exact version would use 1 - exp(-k·dt). Slerp clamps t to 1, so a huge frame hitch just snaps the jumper to the target, which is acceptable. A test should check that, over equal total time, the yaw converges similarly at 30 and 120 fps.